The billing tests still refer to an old BillingStatusEnum member, Digitation. That name no longer matches the enum's current members, so the test project probably stops compiling. The tests need to use the current member names. Each status case should still be covered, so that the provisioned and canceled checks stay pinned to exactly one status each.

These tests list every BillingStatusEnum value to pin two checks. Only PaymentProvisioned counts as provisioned, and only Canceled reports canceled. Each case runs against WaitingBilling, PaymentProvisioned, Canceled and a first status that is still named Digitation. The enum's first member is now None, so Digitation probably no longer resolves. Other tests in the suite are also moving to the current member names: ContractTypeEnum.None, BillingTypeEnum.Measurement, eYesNo.None/Yes/No and others.

I'll swap Digitation for None in both TestCase lists. The expected value stays false in each, so the meaning of the tests is unchanged. Simply deleting the row would weaken the guard, because the first summary says every other status is listed on purpose so that a new match fails. I'm not changing the tests' logic. I should still check whether the enum has members these lists miss, and whether anything else still names Digitation.